When a gate opens because the bombs are defused by an EMP, then closes as the bombs go live again, and then opens once more, its countdown starts over from full. Reopening should keep the countdown that began at the first opening. Otherwise the player can gain gate time by using another EMP.

In Checkpoint, the door-opening branch calls GameMaster.Instance.ActivateCheckpointTimer and UiManager's ActivateGateTimer. It also sets isTimerRunning and resets timer from GroundGeneration.CalculateTimeToCheckpoint. This happens whenever the gate opens and its grandparent Line matches the current level. Nothing records that the countdown has already begun, so every reopen resets it. I'll add a private isTimerStarted flag to the existing condition and set it together with isTimerRunning. A reopening gate then only plays its door tween, and gates on other levels behave as before. I could try to restore the old value of timer on reopen instead, but the gate would still re-register with GameMaster and the UI. Skipping the whole start block is simpler.

The test sets empCount to 2 and fires one EMP. After waiting past its effect, it checks that the bombs are live again. It then clears empCooldown, fires the second EMP, and checks that the bombs are defused. Finally, gateTimerText must read between 1 and 9. By the test's reckoning, that is 20 s from the first opening less the 11.5 s that have passed, not a fresh full count.